The share-links test only checks the case where the player scores zero, so it would still pass if the share text always said "My Top Score: 0". The test should first make the player score, then check that every share link (Facebook sharer, Twitter, Facebook feed dialog) carries the top score the game displays. That way, a share that ignores the real score gets caught.

Right now the test starts a new game, loses straight away, taps the four share buttons and looks for URLs with a literal "My Top Score: 0". Since the score is always zero, the test can't tell real score plumbing from a hardcoded zero. I'll have the game shoot a bird before losing, so the score is probably nonzero. Then I'll read the shown top score from the screen using the existing `Score (game.Show ())` helper, rather than hard-coding a new number. That keeps the test from breaking if scoring rules change, and it tests what the user actually sees against what gets shared.

The expected text lives in one `top` string, "My Top Score: " plus the score. The Twitter and Facebook feed URLs embed it raw, as they do today. The sharer.php URL is form-encoded (spaces as +, colon as %3A), so there I need `System.Net.WebUtility.UrlEncode (top)`. I should check that its output matches the app's encoding for the colon and space. Digits pass through unchanged, so only that fixed prefix matters. The Google+ check stays as it is, and the button coordinates don't change. I'll read `top` after `Lose` and before the taps, so it reflects the final game-over screen.